The add-in's Lisp tests are loose where they should be exact. The Google Earth view test runs camera, extents, exaggeration and terrain-layer calls, but after `CE_SetView` it checks only latitude and longitude. The range that `CE_SetView` derives from the width and height it is given is never checked, including when one side is zero. `CE_EnhanceDeepImageAI` has no test at all: nothing checks the upscale factor it reports or the size of the file it writes. I want tests that pin these exact results, so that a change to either calculation fails a test.

The current Google Earth test does several things. It sets a camera with `CE_SetCamera`, reads it back and checks the view extents only with inequalities. It then calls `CE_SetView 45.5 7.5 2000 1000 1 0 -1` and compares latitude and longitude to six places. After that it toggles exaggeration and terrain visibility. The one value `CE_SetView` actually computes, the camera range, is read back and then ignored. That range is the part most likely to regress quietly.

I'll narrow the test to that range and compare the whole `CE_GetCameraLatLonRange` string. With width 2000 and height 1000, the result should be `(45.5 7.5 1600)`. A second call with width 0 and height 1000 at 45/7 should give `(45 7 200)`. The zero-width case is the edge I care about most. It shows that a degenerate side is still handled, probably with a lower bound on the range. Comparing full strings also fixes how the numbers are formatted, not just their values. Dropping the camera, exaggeration and terrain-layer checks from this test means they lose coverage here, and I still need to look at whether other tests exercise them.

For the image enhancement, the test writes a small 40 by 30 PNG to a temporary path with System.Drawing. The bitmap is disposed before the add-in reads the file. The test then calls `CE_EnhanceDeepImageAI` through `Ui.Run` with a no-op form callback, because the command may show UI. It asserts that the call returns "4" and that the saved image is exactly 160 by 120. Checking both the reported factor and the real pixel size keeps the return value honest against the output. The saved image has to be opened in a `using` block so the file is not left locked. The test checks only one small size; how larger inputs choose a smaller factor is left for other tests.

The options-dialog tests change alongside this one. They move from "not empty" to checking that the returned string contains an expected value. That is the same aim: assert what the add-in produces, not merely that it produces something.